In PlaneSelection, the bobbing tweens write their duration as the awkward cast `(float)2`. Other scripts in the project have the same kind of clutter: redundant parentheses, explicit casts and negated comparisons. These make simple iTween calls and conditions harder to read. The expressions should be written plainly, and how the game looks and behaves must stay exactly the same.

Today moveUp and moveDown in PlaneSelection each start an iTween.MoveTo. The move shifts the transform by 0.5 on y, up or down, with easeInOutSine. Each one names the other as its oncomplete, with the transform passed back through oncompleteparams, so the plane bobs forever. The duration goes into the hash as `(float)2`. That cast only exists to force a float, and the literal `2f` says the same thing more directly. I'll use the literal rather than something like `2.0f` to match the style I'm applying in the other scripts.

The value type matters. The hash entry for "time" already takes an int in RotationJerk, which passes 0, but swapping in a bare `2` here would still be a risk I don't want to take. Nothing else in these methods changes: the position math, the easetype, the callback names, the oncompletetarget and the params all stay put.

The same cleanup runs through ScaleInOut, RotationJerk, SmoothFollowCopy and BossManager. There is no behavioural test to write. A check in play mode that the plane still bobs 0.5 units every 2 seconds is enough to confirm nothing changed.